In the calculated price catalogue report, ticking more than one market makes the catalogue fail, because the market selection is read as a single number. With two or more markets ticked, the report should produce the catalogue for the operator that belongs to one of them, as it already does for one market.

Right now, when `le_market` has a value, I turn `EditValue` into one int with `Convert.ToInt32` and take the first operator in `BelteTixMain.operatorList` whose `MarketId` equals it. The control is a checked combo box, though. With several markets ticked, its value is a list such as "12, 15". The conversion fails on that, so a multi-market choice never reaches the operator lookup.

I plan to split the value on the editor's own `Properties.SeparatorChar`, not a hard-coded comma. I will drop empty entries, trim each part and convert it, then take the first operator whose `MarketId` is any of those ids. Keeping `FirstOrDefault` means the fallback is unchanged: if no operator matches, `OperatorId` stays 0 and the request is refused later. A chosen operator still overrides the result afterwards. A test should tick two markets, where only the second has the operator, and check that the catalogue comes out with no message shown.